The block optimizer treats case statements the wrong way round. The follow-up step that looks at the statements after the current one runs for non-top cases and is skipped for top-level cases. It should run for ordinary statements and top-level cases, and leave non-top cases alone.

In M_Optimize_now, after recursing into a statement's own F_Block_, the code decides whether to run the follow-up step. That step loads the next statement into X_A_st2_0 and scans onward from X_i_0 + 2. Today the only test is !F_Top_case on the result of As_obj(X_A_st_0, C_Case…). For a real case this means only non-top cases take part, which is inverted. For every other statement, the outcome depends on whatever As_obj yields for a non-case, probably the C_Case none object and its default F_Top_case. That is fragile, and I still need to check it.

I will test the statement kind first through F_Work and only look at F_Top_case when F_Work is 7, which I take to mean a case statement. Any other kind goes straight into the follow-up step without the cast deciding anything. A top-level case also goes in, and a non-top case is skipped. Tests should cover a plain statement followed by others, a top case with following statements, and a nested non-top case that must stay untouched.